The authentication class no longer fits the token manager's current interface and the OpenID download helper's current signature, so it does not build against them. App-only Graph tokens should be served from the token manager's cache until they expire, instead of being fetched again on every call. We also need a way to tell which national cloud a tenant is in (global, US Government, US DoD or Germany) from its SharePoint admin address, so that the right endpoints can be used. Without that, tenants outside the global cloud cannot be handled.

Right now the class asks the token manager for tokens through GetSharepointAccessToken, for the SharePoint bearer header set in ExecutingWebRequest, and through GetGraphAccessToken, for app-only Graph tokens. The tenant lookup calls O365GroupHelper.DownloadOpenId with an explicit graphScope and useBeta: false. The token manager and the OpenID helper have probably been reworked. The SharePoint method is now spelled GetSharePointAccessToken, and the Graph cache works through GetGraphAccessTokenApplication with its own parameter and data types. I still need to check both against the current interfaces. The SharePoint case only needs the corrected name. The comment in the tenant lookup says the OpenID lookup always goes to the global Graph host, so I will call DownloadOpenId(domain) alone. I still need to confirm that the helper's defaults give that same global, non-beta behaviour.

The Graph path needs more work, because the two public overloads both build an ObtainGraphAccessTokenParameters and return a MicrosoftGraphToken. I could rewrite both callers to use the application types directly. I would rather add one private helper that both overloads call, so the public signatures stay as they are. The helper copies Scope, ClientId, Tenant, Environment, CertificatePath and CertificatePassword into an ObtainGraphAccessTokenParametersApplication. It passes the token manager a factory that calls the existing GetAzureAccessToken with the original parameters and wraps the result as MicrosoftAccessTokenData. That data carries the access token, the expiry in UTC, and the key from p.BuildKey(). Taking the key from the manager's own parameters keeps lookup and storage on the same key. On the way back I rebuild a MicrosoftGraphToken, with ExpiresOn written in the round-trip "o" format and TokenType set to "Bearer".

The weak point is the expiry. ExpiresOn is a string, and I parse it with DateTimeOffset.Parse and CultureInfo.CurrentCulture. If GetAzureAccessToken writes that string in a form the current culture cannot read, the parse throws and no token comes back at all. I need to check which format it produces. The value a caller gets back is also no longer the raw ExpiresOn string. It is the UTC expiry in "o" format, so any caller that parses ExpiresOn itself should still read it correctly.

For the national cloud I will add a public static GetAzureEnvironment that takes the SharePoint admin address. A null or empty value, or one that does not parse as an absolute URI, falls back to AzureEnvironment.Production. If the value has no scheme, I put "https://" in front before parsing, so a bare host name also works. The host is lower-cased and then matched by suffix. ".sharepoint-mil.us" maps to USGovernmentDOD, ".sharepoint.us" to USGovernmentHigh, ".sharepoint.de" to Germany, and anything else to Production. I match on the host with a leading dot rather than searching the whole string, so a path or query cannot change the result. A host that is exactly "sharepoint.us" with no tenant part falls through to Production, which is fine for admin addresses.

The other changes that come with this one are outside this class. The renamed and reworked token manager members, the new parameter and data types, and the new DownloadOpenId signature all come with it. Callers that want the cloud from the admin address can start using the new method, and I should check where the environment is chosen today.

Tests should check GetAzureEnvironment for each suffix, with and without a scheme, in mixed case, and with null, empty and malformed input. For the Graph path, two calls with the same parameters should call GetAzureAccessToken only once. The returned ExpiresOn should parse back to the same UTC instant. A different client id or tenant should produce a separate cache entry.